The server builds file paths by gluing the application's base directory straight onto file names. That assumes the directory string already ends in the right separator. We want paths built in a platform-neutral way so the server finds its files when run under Mono.

Right now the MFP monitor checks for IP.txt with `File.Exists(AppDomain.CurrentDomain.BaseDirectory + "IP.txt")`. It then reads `BaseDirectory + this.configurator.MFPMonitorIPFile` with plain string concatenation. If BaseDirectory lacks a trailing separator, the name runs into the folder name. The check then fails, `__continue` stays false, and `run()` returns right after `start()`. The monitor quietly does nothing beyond logging that there is no IP file.

I'll switch both spots to `Path.Combine`, which inserts the separator only when it is missing. That is better than appending a hard-coded backslash, which breaks on non-Windows systems. I'm only changing how the paths are joined, not which file names are used. The same pattern shows up in the config, logger and database loaders, and in a folder-name check that splits on '\\'. Those change alongside this one. A test should run with a base directory both with and without a trailing separator and confirm the IP file is found and its lines are loaded into `IPs`.